Saving a canned report, whether creating it or updating it, misbehaves around its container. Sometimes the save adds a duplicate container instead of linking to the existing one. The sub-report list for a container also comes back without its reports. Saving should attach the report to the existing container and store nothing extra. Loading a container should bring its reports, so the web screens can list, reorder, edit and delete sub-reports.

Right now CreateReport and UpdateReport set the navigation property CannedReportContainer to the result of GetContainer. GetContainer opens its own unit of work and returns the entity from that separate context. When the outer unit of work commits, it does not track that object, so it can treat the container as a new row and insert a copy. An unknown id also quietly sets the container to null. Assigning the foreign key, CannedReportContainerId, avoids all of this, because no foreign entity enters the saving context. I prefer that to re-attaching the loaded container or reading it through the same unit of work. It needs no extra query. With an unknown id, the failure now probably comes from the database's foreign key constraint instead of a silent null, and that still needs a look.

GetContainer turns lazy loading off, so its CannedReports collection is never filled. The controller's SubReportsList now reads container.CannedReports, so I pass "CannedReports" as the include to ReportingRepository.List. The overload's other arguments, apart from the filter, are empty sequences. I still need to confirm they mean what I expect. Tests should check that create and update leave the container count unchanged and link the report to the right container, and that GetContainer returns its reports.